Part of the nesting code still reads a placed part's position and size through older members (X, Y, Shape), while the rest of the engine uses the placed part's own bounds and candidate. The used-extent calculation for a sheet should use the same placed-part model as the other compactors, so every stage measures extents the same way.

The current scoring for a candidate position builds the sheet's used rectangle from the placed parts. It takes the minimum of part.X and part.Y, and the maximum of X plus Shape.Width and Y plus Shape.Height. It then widens that rectangle with the candidate's own box. The compactors elsewhere read placements through p.MinX, p.MinY, p.MaxX and p.Candidate, and work with PlacedPart.Create(candidate, x, y). I want this code to read the same members: MinX and MinY for the origin, and Candidate.Width and Candidate.Height for the size. If Shape is the unrotated outline, the old widths are probably wrong for rotated parts. The candidate carries the angle, so its box matches what was actually placed.

I keep the IsUsed guard exactly as it is, because Min and Max throw on an empty sequence. On an unused sheet the extent still falls back to x, y and the candidate's size. The Math.Min and Math.Max merge with the candidate stays unchanged. Other callers of the old members still need a look. A test should place a rotated part on a sheet and check that the computed extent equals the union of the placed rotated boxes and the candidate. A second test should confirm that an empty sheet yields just the candidate's rectangle.